Fishing spots never recover once they have been fished, so over a long game the water runs dry and fishing stops being a usable food source. Each spot should regain fish as turns pass, in step with the way plants regrow and spread every turn.

ProcessNewTurn currently does one thing. It takes a snapshot of the entities that have a reproduction behaviour and calls ReproduceIfPossible on each, so anything born this turn waits until the next one. Nothing in the turn tick touches fishing spots, which is why a depleted spot stays depleted for good. Since this method already runs the per-turn natural growth, it is the obvious place to hook in replenishment. I add a second loop over levelMap.ListMapEntitiesWithComponent<FishZone>() and call a new Replenish(levelMap) on each zone.

I keep this as its own loop rather than forcing fish into the reproduction behaviour. Fish zones don't spawn new entities; they refill their own stock. Replenish lives on FishZone, along with whatever cap or rate it needs, and it still needs a look whether the list call returns a copy that is safe to walk if replenishing ever changes the map. I also update the summary comment. A test should show that a depleted zone gains fish after ProcessNewTurn and never goes past its maximum.